Screen dumps of list rows are going to carry a trailing identifier tag after the row text, shaped like two spaces and "(#…)". The UI tests that read row labels out of the dump must keep comparing plain labels, such as "Marked", or they will fail once the tag appears.

In this test I pull every line containing "Row: " from the ResponseListPage screen. I take the substring after that marker, trim it, and assert the first five labels are RECENT RESPONSES, "Ongoing - excavator contacted", Marked, ALL RESPONSES, Marked. Once rows carry a suffix of two spaces and "(#" plus an id, that substring no longer equals the label and the assertion breaks. So I split each extracted text on "  (#", keep the first piece, then trim. When no tag is present the split returns the whole string, so the result is the same either way.

I split on the exact two-space-plus-"(#" sequence rather than on "(" alone, because a label could contain parentheses. The text is already an extracted string, so a split fits here better than a regex. The route-list test reads rows with a regex instead, so its pattern needs an optional group for the tag. The taps in this test, such as "tap Marked", still use the plain label. Whether tapping still matches a label that now has a tag needs a look.